The data-access helper class repeats the same open-then-read-with-close-on-failure block in four ExecuteReader overloads, two for SQL Server and two for SQLite. Each copy opens a closed connection, runs the reader with CloseConnection, and closes the connection again if the command throws. Having four copies makes it easy for one to drift and leak a connection. The SQLite scalar helper also has a catch block that only rethrows. I want this cleaned up so the open/close handling lives in one place, with no change in behaviour for callers.

Right now, each ExecuteReader overload checks whether the connection is in the Closed state. If it is, the overload opens it and calls ExecuteReader with CommandBehavior.CloseConnection, so that closing or disposing the reader also closes the connection. If the command throws, no reader exists to do that, so a catch block closes the connection and rethrows. If the connection was already open, the overload just calls ExecuteReader and the caller keeps ownership. That closed-state block appears four times, word for word apart from whether the variable is named cmd or command. The scalar helper wraps ExecuteScalar in a try with a catch (Exception) that only rethrows, followed by a finally that closes the connection when it started out closed.

I'll move the closed-state path into one private static generic method that takes a System.Data.Common.DbCommand and returns T, with T constrained to DbDataReader. Both SqlCommand and SQLiteCommand derive from DbCommand, so the method can open cmd.Connection, call ExecuteReader with CloseConnection, cast the result to T, and close the connection in a catch before rethrowing. I use a generic return type rather than a DbDataReader return so the public overloads keep their SqlDataReader and SQLiteDataReader signatures. DbCommand.ExecuteReader returns the provider's concrete reader, so the cast matches: SqlDataReader for the SQL Server commands and SQLiteDataReader for the SQLite ones. One thing to confirm is that cmd.Connection is the same object as the connection parameter in each overload. It should be, since the command is built on that connection, but I'll check each call site.

The already-open path stays inline and unchanged. In the scalar helper I drop the catch that only rethrows. The try/finally already lets the exception reach the caller and restores the connection state, so I merge the two comments into one on the finally. Any other callers keep the same behaviour because the public signatures don't change.

Tests should cover the following. When a reader is obtained from a closed connection, the connection is open while reading and closed after the reader is disposed. When a reader is obtained from an open connection, the connection stays open after the reader is disposed. When the command fails on a closed connection, for example because of bad SQL, the exception reaches the caller and the connection ends up Closed. All of these apply to both the SqlClient and SQLite overloads. For the scalar helper, a failing command on a closed connection should still propagate the exception and leave the connection closed.